LoadTermsToTermsTextBlock carries leftover clutter. It builds a TextBlock that is never used, and it casts each policy to PolicyItem twice: once in the type check and again inside the click handler. The method should do the same thing with this cleaned up, so it is easier to read and maintain.

Right now the method creates a local TextBlock, sets its TextWrapping to Wrap, and then never adds it anywhere. Everything goes into TermsTextBlock.Inlines. The local is dead and can go. Inside the loop, `policy is PolicyItem` checks the type, and the Hyperlink's Click lambda then does `(policy as PolicyItem).Link` again. A pattern variable, `policy is PolicyItem policyItem`, gives one typed reference, and the lambda can capture that directly.

Capture is the only real edge case. `policyItem` is declared inside the loop body, so each iteration's lambda gets its own variable, just as it does now with `policy`. The Run text and the UAMTermHyperlink style lookup stay as they are. The same method exists in another page and gets the identical cleanup there. Since behaviour should not change, a check only needs to confirm that clicking each term still opens that item's own link.